The conference token now reports a successful result as ResultType.OK, but the join-request window still checks for the older Granted value. The window should keep reacting to successful results as before: restart the join request after a granted cancel, show the please-wait message on a granted join, and close once a join is granted.

This window branches on the token result in three places, each comparing Info.Token.Result with clsConferenceCommToken.ConferenceCommonResult.Granted. A granted CANCELJOINREQ (with Info non-null) sets the procedure back to JoinRequest. A granted JOINREQ sets confRoom.StatusMessage to CONF_DEFAULT_PLEASEWAIT. In a third case the join request is reset first, and a granted result then closes the window. Since the token's result type now expresses success as ResultType.OK, these checks probably no longer compile, or they would never match.

I am making each comparison test ResultType.OK and leaving the branch bodies alone. I could keep Granted around as an alias, but two names for success would drift apart. The Info null check stays on the first condition; I still need to confirm that the other two cases are guarded by their enclosing block. Other references to ConferenceCommonResult in the project still need a search. A test should feed each event with an OK token and then with a non-OK token. Only OK should trigger the please-wait message, the switch back to JoinRequest, and closing the window.